Paging down with PageDown through a sorted query result reaches the last row. However, when rows from a newly fetched page sort in ahead of the focused row, that row can drift out of view, or the grid's top row can sit at an odd offset. The focused row should stay visible on every key press, with the top row drawn flush under the column headers.

Today the test sends PageDown repeatedly through the grid's key handler. After each press it only pumps messages. At the end it checks that the row count equals cRows and that the focus lands on cRows - 1. That proves the end is reached, but not what the user sees along the way. Rows of a fetched page are sorted in after the grid finishes its move. When they land before the focused row, they push it down. Nothing then checks that it stays within the displayed range, or that the scroll position stays row-aligned.

I am making the test assert both things after every press. First, FocusedRowHandle must lie between TopRowIndex and TopRowIndex plus DisplayedRowCount(false) minus one. Second, the display rectangle of the top row must start at ColumnHeadersHeight + 1, so no row is left half-scrolled. The code that keeps the focus in view when rows are inserted probably lives elsewhere and needs to be fixed to satisfy this. The test is renamed to match what it now guards.